The binding model classes, including BindingExtendedHangarModel, BindingProfileModel, BindingScienceModel and BindingOortModel, are meant to report every property assignment to Binding. Today they fail to do that reliably. Their hooks are written as plain methods named like setters, so ordinary assignments such as `model.currentLord = x` do not reach them. The hook code may also not compile cleanly against the base models. Each of these setters should run when the property is assigned in the normal way, whether the caller holds the binding type or the base model type. Stored values and notices must stay exactly as they are. The stale using directives in these files should also be cleared out.

Right now each binding class declares methods such as set_hangarInfo(List<LordInfo>), set_currentLord(LordInfo) and set_IsMoreThanOneBase(bool). They are marked public virtual and carry the SpecialName attribute. Each one stores the value through the base property and then calls Binding.dataModelChanged(this, "<name>"). The sub-object classes call Binding.dataChanged(parent, propertyName, "<name>") instead. The currentLord and scienceStore setters also capture the old value first and set up parent links before they store.

The problem is that C# does not turn a method into a property accessor because of its name or that attribute. The base classes declare these members as properties. A separately written method called set_X is therefore not their setter, and it does not override anything. Assigning `hangarModel.currentLord = lord` runs the base setter directly, both through an ExtendedHangarModel reference and through the binding type itself. That skips the parent link and the change notice. Also, the compiler reserves set_X names for property accessors, so declaring such methods next to inherited properties is fragile at best.

The fix that the code itself points to is real property overrides: `public override LordInfo currentLord { set { ... } }`. The body of each method moves into the setter unchanged. I am deliberately not adding new notifying methods and asking callers to switch to them. Callers assign properties and should keep doing so. An override is the only way a base-typed reference reaches the notifying code. I will override only the set accessor. C# lets the getter stay inherited, so reads still come from the base models.

This depends on every one of these base properties being virtual (or abstract) and having a setter that is at least as visible as the override. I still need to check ExtendedHangarModel, ProfileModel, ScienceModel, OortModel, ScienceStorageInfo and MissionResutLordInfo for that. Any property that is not virtual there has to become virtual, or the override will not compile. The types in the signatures also have to match exactly, for example `global::AstroLords.Domain.ScienceInfo` for studiedScience.

The same files carry many using directives that none of the remaining code needs. Examples are Staticdata.*, ClientCommon.*, Datatypes.Staticdata.*, AstroLords.Domain.Map and Math. I am pruning them now. The risk is that a type like StoreInfo, StorageStruct, SortedBuffsContainer or GeneralPanelBuilderInfo actually lives in one of the namespaces being dropped. A full build will show that quickly, and any namespace it flags goes back in. Existing comments that refer to BindingScienceModel.set_scienceStore remain accurate, because that is still the accessor's name.

A test should assign each property through a reference typed as the base model. It should then assert that Binding receives exactly one notice with the right owner and property name, and that the getter returns the new value. For currentLord and scienceStore, the test should also pin the order: the old value is read before the overwrite, the new value is linked to its owner, and the notice comes last. Repeated assignments should cover the edge cases. An identical level should still send a notice, and a null GeneralPanelInfo or a NaN allSciencesPointValue should be stored and reported as given.